The Model Checker "Open" dialog has no test covering its main job. It should list the check sets from the company folders in the settings, and also the public check sets when public databases are enabled. Picking an entry in one list should clear the selection in the other, and confirming should close the dialog with a positive result. Without coverage these behaviours can regress silently, leaving users unable to open a check set.

The OpenVM view model takes the service, a ConfigurationService, an application name and SettingsModelChecker. From the settings it probably reads LocalDbFolders for company check sets and, when ShowPublicDbs is set, a configurations.json that points at public XML files. The public list seems to fill asynchronously, so a test can't check it straight away. I'll reuse the existing PublicSite fixture, which gives a temp folder and a small server with a BaseUrl. I'll save a company check set into a "company" subfolder with Service.SaveCheckSet, and write a configurations.json with one "Public set" entry whose FilePath points at the server's public.xml. I still need to confirm that ConfigurationService reads that file from the fixture's temp location and that the server serves public.xml.

For the async load I'll poll PublicChecksets for up to 500 tries of 10 ms rather than change the view model to expose a task. The test should pin down four things. LocalChecksets holds exactly the company set. Choosing SelectedCompany and then SelectedPublic makes SelectedDb the same object as the public one and clears SelectedCompany. Running CmdOk raises CloseDialog with true. This needs System.IO for Directory and File. No production code changes.